The test suite checks that answering "No" to the quit confirmation keeps the main window open, but nothing checks the other answer. Answering "Yes" should actually close the program. Without a test, a broken Exit could go unnoticed.

Today the About/Exit test clicks mnuAbout, asserts that pnlAbout is visible, then clicks mnuExit. It answers "No" to "Do you really want to quit?" and asserts that the window is still visible. That covers only half of the confirmation: the path where the user agrees to quit is never exercised. I want the same test to go on and click mnuExit again, answer "Yes" through the existing Answer helper, and assert that Window.IsDisposed is true. I am extending this test rather than writing a new one because the window is already in a known state here, and the "No" branch naturally leads into the "Yes" branch. The test name should change to say that Exit ends the program only on Yes.

Closing the form disposes it. The shared fixture or teardown probably expects a live window, so that still needs a look. After disposal I pump Application.DoEvents so that any pending messages from the close are drained before the next test runs. If the Exit handler hides the form instead of closing it, the IsDisposed assertion will fail. That is the behaviour I want to pin down.